When a matched receipt line has a rejected quantity but no received quantity, building the matching line response fails with a null reference. Such lines should still be returned with their remaining quantity set, leaving the delivered quantity unset.

In both places that build the matching line items in this service, when RejectedQuantity is present and its Text is greater than zero, I copy it into KalanMiktar. I then read ReceivedQuantity.Text into TeslimMiktari without checking ReceivedQuantity for null. A receipt line that only reports a rejected amount therefore throws, and the whole response is lost instead of just that line being incomplete.

I'm keeping the fix narrow: I guard the TeslimMiktari assignment with a null check on ReceivedQuantity, in both blocks, since the two are identical. KalanMiktar keeps being set as before. I'm not moving the received-quantity read outside the rejected branch, because that would change which lines get TeslimMiktari at all. A test should feed a line with a positive rejected quantity and a null received quantity through both paths. It should expect that line in EslemeKalemResponse with KalanMiktar set and TeslimMiktari left at its default.